The job list methods that add, update and reorder audio conversion jobs still call their local variable `pMusicItem`. That name suggests a music playlist entry rather than a conversion job, and its prefix matches nothing else around it. Anyone reading or changing this class has to translate the name back to what the code actually handles. Please bring the naming in these methods in line with the `AudioConversionJob` type and the `jobs` collection, so the code reads as job management. Nothing the class does should change.

Each of the three `Add` overloads builds an `AudioConversionJob` from its arguments, appends it to `jobs` and returns it. `Update` casts `jobs[index]` to `AudioConversionJob` and calls `SetDevice`, `SetProfile` and `SetTitle` on it. `MoveUp` inserts the job at `index - 1` and then removes it at `index + 1`. `MoveDown` inserts it at `index + 2` and then removes it at `index`. In every one of these methods the local holding the job is named `pMusicItem`, while the type and the collection already use the word job. The name is unclear, and it makes the code look as if it handles music items.

I am renaming that local to `job` in each method. I considered something more specific, such as `conversionJob`. But each method touches exactly one job, and `job` reads well next to `jobs.Add(job)` and `jobs.Insert(..., job)`. It also fits the type name without repeating it. I am keeping the rename purely lexical: no signatures change, no casts change, and the insert and remove indices in `MoveUp` and `MoveDown` stay exactly as they are. That way the work carries no behavioral risk. Any change to the reordering logic belongs in its own piece of work, not in a naming cleanup.

Because these are method-local names, no callers depend on them, and the public API of the class stays the same. Other parts of the project probably use the same old naming, in this class's other members or in related code, and those still need a look so the terminology ends up consistent everywhere. I also need to avoid the new local clashing with any field or parameter named `job` in these methods. From the parameter lists, none has that name.

Tests should confirm that behavior is identical. Each `Add` overload should return the instance it appended, with its fields set from the arguments. `Update` should change device, profile and title on the job at the given index. For interior indices, `MoveUp` and `MoveDown` should swap the job with its neighbour and keep the list's length.